When option buttons are grouped and the group's linked cell is reassigned, the link can vanish or end up held by two buttons, and a group with several checked buttons reports the wrong selection. The linked cell and selected option should stay consistent within the group.

In the selection loop, the first checked button sets SelectedIndex and the loop breaks right away, even when the check flag is set. With check on, I want the loop to keep going past the first checked button. Breaking only when check is false does that, so SelectedIndex ends on the last checked button and the rest of the group is still visited. I haven't confirmed what the remaining iterations do with check on, so I'll look at the rest of the loop before relying on it.

In the linked-cell code, exactly one button should hold the group link. That is the button whose flag is named Sheet, which is an unclear name. The first branch clears first's flag and linked range but never gives linkedCell2 to optionButton, so the link is lost. The else branch gives optionButton the link but leaves first still holding it, so two buttons hold it. Both branches should clear first and then attach linkedCell2 to optionButton on its sheet's worksheet. I'm keeping the two branches instead of merging them because the first one does not set optionButton.Sheet, and I don't yet know why.

Tests should cover both branches. After reassignment, only optionButton should report the linked cell, and first should have no link. A group with several checked buttons under check should also get a test for SelectedIndex.